Temperatures entered in Rankine are not checked against the allowed range, so a value outside the limits can go through without an error. Rankine input should be validated like the other units, both for the min/max temperature pair and for the reference temperature.

In CheckTemperatureRange and CheckRefTemperatureRange, the switch on TemperatureUnits has no Rankine case. A Rankine value probably skips the range test and returns with no message. The minTemp and maxTemp limits the callers pass are in Kelvin; the test uses 273.15 and 373.15. So I convert the entered value to Kelvin with 5/9 and compare it against those limits directly. I only convert the limits to Rankine with 9/5 for the error text, so the user sees bounds in the unit they typed. Comparing in Rankine would give the same answer. Keeping the comparison in Kelvin matches what the limits are.

The isMaxTemp flag decides whether temp1 or temp2 is tested. It also decides whether the message uses MinTempRangeError or MaxTempRangeError, so both branches need the conversion. The reference check uses RefTempRangeError the same way. The test should pin down three things. With isMaxTemp false, 600 °R (about 333.3 K) gives no error. With isMaxTemp true, 700 °R (about 388.9 K) gives a message. A reference temperature of 700 °R is rejected.